The font-picker handlers for the commentary, dictionary and TT fonts, and the word-highlight timing check in the Bible audio playback code, carry conversions that do nothing: a value is converted to the type it already has, a value goes through a string only to be parsed back, and a zero is added. They make these routines harder to read and hint at conversions that are not really needed. I want the redundant steps gone so the intent is plain. Font dialog sizes and highlight timing must behave exactly as they do now.

The three font handlers open a FontDialog with a size computed as Convert.ToInt32(ComFontS / 2), and likewise for DictFontS and TTFontS, then cast the result to float. The comment says sizes are stored at twice the point size and that the dialog opens with the halved value as a whole number. If these fields are ints, as that comment and the doubled-storage scheme suggest, then ComFontS / 2 is already integer division and already yields a whole number. Wrapping it in Convert.ToInt32 does nothing, and casting straight to float gives the same value. I still need to check the declarations. If any of them is a double or decimal, dropping the conversion would pass a half point to the dialog and break what the comment promises, so it only goes if all three are integers.

In the playback tick, the highlight check does Ptime[CurrBW].ToString() and then System.Convert.ToDouble on that string. Convert.ToDouble takes an object, so the element can go in directly. If the entries are strings, it parses them with the current culture just as the string overload does. If they are numbers, it converts them without a text round trip. One difference I want to be aware of is a null entry: today ToString() would throw, while Convert.ToDouble on a null object returns 0. That should not occur when Ptime is filled properly, but I should look at how it is built. The start-offset line has a trailing + 0 and extra parentheses, and both can go.

I am keeping the existing comments, because they still describe the behaviour correctly: sizes stay halved to a whole number, and the 500 ms lag and the CurrBV digit-count offset are unchanged. Nothing else in the file depends on the exact form of these expressions, so nothing else needs to change.

A test should pin down that a stored size of 23 still opens the dialog at 11 pt, and an even value like 24 at 12. It should also check that a Ptime offset of 1200 triggers highlighting once currentPosition reaches 1.7 s, and not before. Finally, CurrBV 12 with an index entry of 340 should still give a search start of 342.